The generated implementation classes for Skyrim SE record data, such as the book data wrapper, refer to their interfaces as if those interfaces lived in the global namespace (for example global::TESObjectBOOK.Data). They actually belong to NetScriptFramework.SkyrimSE, so these references do not resolve and the implementations do not build against their interfaces. The type-info lookup and the blanket GameInfo namespace import also leave names open to ambiguity. The references need to point unambiguously at the right types so the wrappers compile and bind to the interfaces that plugin code uses. Runtime behaviour must stay exactly the same.

Today impl_3ecd_TESObjectBOOK__Data derives from MemoryObject and claims to implement global::TESObjectBOOK.Data. Its explicit members also use the global:: form: BookFlags reads a byte at Address, BookType reads a signed byte at Address + 1, and Teaches wraps the embedded teach data at Address + 8. Cast<T> compares T against typeof(global::TESObjectBOOK.Data) and returns Address for a match. The types these names mean are TESObjectBOOK.Data, DataFlags, BookTypes and TeachData, which are nested in the game type declared in NetScriptFramework.SkyrimSE, not at the root. So every global:: reference misses, and the same mistake appears in the sibling wrappers for TeachData, TESObjectLIGH.Data and TESObjectARMA.Data. The fix is to spell out global::NetScriptFramework.SkyrimSE.… on the base-interface list, on each explicit member's return type and interface qualifier, and in the typeof check in Cast<T>.

I could drop global:: and rely on ordinary lookup. The file sits in NetScriptFramework.SkyrimSE.Implementations, so a bare TESObjectBOOK would probably resolve by walking up the namespace chain. For generated code, though, I want the declarations fully anchored so a same-named type in an imported namespace can never win. The unqualified casts inside the bodies, like (TESObjectBOOK.DataFlags) and FromAddress<TESObjectBOOK.TeachData>, already resolve through the enclosing namespace, so I leave them alone.

Two other names get the same treatment. TypeInfos currently calls Main.GameInfo. I qualify it as NetScriptFramework.Main.GameInfo, because an unqualified Main is probably at risk of binding to something nearer in the namespace chain. The using NetScriptFramework.GameInfo directive imports that whole namespace, and some of its names could collide with SkyrimSE types. I replace it with an alias for just GameTypeInstanceInfo, so any bare use of that one name still compiles without pulling in anything else. TypeInfos already spells the type fully, so the alias is only a safety net. The other wrappers need the identical edit, and the rest of the generated files probably carry the same pattern and still need a look.

Nothing numeric changes: the type-info id stays 16077, the offsets stay 0, 1 and 8, and the flags value is still cast without validation. A test should pin down three things. The project must compile with these classes implementing the SkyrimSE interfaces. Cast<NetScriptFramework.SkyrimSE.TESObjectBOOK.Data>() must return Address, while an unrelated type must fall through. Finally, reads through the interface must come back from Address, Address + 1 and Address + 8 as before.